On the daily payout summary, visit fees on the first entry of the day are wrong when several visits fall on the same day. The first entry shows only the fees of the last visit processed, because each visit overwrites the previous one. The first entry should show the total of all included visit fees for the day, so the daily summary reflects what was actually charged.

Both branches set the fees the same way: the one that builds PayoutAmount from payment.Payouts grouped by PayoutType, and the customerVisit branch. Each plain-assigns PayoutAmount[0].VisitFees to customerVisit.Fees when customerVisit is non-null and IncludeFees is true, and to 0 otherwise. The comment even says the fees are "assigned to the first entry of the day rather than added to it." Inside the surrounding per-visit processing, that means every later visit replaces the earlier value. A visit without IncludeFees can also reset an already accumulated amount to 0. The minimal fix is to make both sites accumulate with += and reword the comment to say the fees are added to the first entry.

This relies on VisitFees starting at zero whenever a fresh PayoutAmountViewModel is created. If PayoutAmount is cleared and rebuilt per visit or per day, accumulation could behave differently than I expect. I still need to check where the list is reset relative to the loop, so that fees don't carry over between days. A test should run two visits on one day with IncludeFees true and check that the first entry equals the sum of their fees. It should also check that a later visit with IncludeFees false leaves the earlier fees unchanged, and that the other entries' VisitFees stay untouched.